The SDS screens and the documents library cannot be opened. From the home screen, the SDS entry lands nowhere. The materials list, the material detail with its sheet PDF, the new-SDS request form and the legacy document page all need to resolve to working pages with their view models.

The app resolves navigation through a central table that pairs each page type with its view model type. It already has entries for the user settings pages and the pop-ups, but the SDS pages and the legacy DocumentPage are missing. So a call like OpenSDSCommand cannot locate SDSMaterialsListPage or bind its view model. I'll add the four pairs in a commented group next to the settings entries, referring to NewSDSRequestPageViewModel by its short name because the existing usings probably cover it. I'm keeping this table as the single place that mapping lives, rather than having each page set up its own binding.

The new MaterialDetailPage code-behind has to exist so the entry compiles. The list page needs its item template set. The detail view model has to launch the saved PDF. A test should go from home to the SDS list and wait for ten materials. It should tap the second row and get Antifreeze, open the sheet file, close back to the list, and run the new-request cancel and submit flow.